When routing a row's PV combiners, a combiner that is not the head of its row should first be routed toward that row's head combiner. Right now it heads for whichever combiner happens to be last in the row's list, which gives wrong cable paths.

Right now, when `AllPvMPVSinthisRow[j].IsTheHeadPvCombiner` is false, the code seeds `NextRowList` with `AllPvMPVSinthisRow[AllPvMPVSinthisRow.Count-1]`. Only after that does it add candidates from `RightDownList`. The comment defends this by saying the last element comes last in RightDownList order. That only holds if the row list is ordered so its last entry is the head, and nothing enforces that. The intended target is the row's head combiner, not a position in the list. So I replace the index lookup with `Find(m => m.IsTheHeadPvCombiner)` and reword the comment to match.

Edge cases: if a row has no head, `Find` returns null, and a null goes into `NextRowList`. The old code never did that, so the code that consumes `NextRowList` still needs a look. If a row has more than one head, the first one wins. A test should use a row whose head is not the last element and check that a non-head combiner's first target is the head.